When a company agrees to an interview application in the company app, the message the job seeker receives doesn't always show what the company typed. An interview place such as "科技园<B栋>3楼" comes out mangled or partly missing on the seeker's invitations page in the mobile site, because the angle-bracket text is treated as markup. The seeker should see the place, date, notes and company name exactly as entered, while the line breaks in the message still work. The same applies to the refusal message. Seekers who get a wrong address may miss the interview.

In the app handler, the `sendYP` action builds `CompanyMsg` by joining the company name and the JSON fields `date`, `msaddress` and `CompanyMsg` around fixed text that has `<br>` breaks in it. The Param fields go in raw. The name passes through `c1.MyFormatstr`, whose exact effect is unclear to me, but it probably doesn't encode. The stored string is then probably written out as HTML on the seeker's invitations page, which is why `<B栋>` turns into a tag instead of text.

I don't want to escape the stored message as a whole, either here or on the page. The `<br>` breaks are meant as markup, and other senders of `CompanyMsg` may depend on the page rendering HTML, which I still need to check. So I'll encode each value the company supplies with `context.Server.HtmlEncode` where it is joined into the message, and leave the template alone. Each Param value goes through `Convert.ToString` first, so a null field becomes an empty string instead of failing. The company name gets `HtmlEncode` instead of `MyFormatstr`. The refusal branch builds its message from the `qyname` query value in the same way, so it gets the same treatment.

The test should cover the whole path. The company is created with its posts, and an application row is added for the seeker against the first post, with `whosend` set to 'Person' and `isPast` set to -1. The company logs in to the app and posts `sendYP` with a place containing `<B栋>`, and the response should report success. Then I give the seeker a known password, log in through m/login.aspx as an individual, and check that the text content of the invitations page contains "面试地点科技园<B栋>3楼". Checking text content rather than raw HTML confirms the value shows up as literal text and not as an element.